The LTE Band 17 nonsignaling test setup no longer builds against the current instrument-control and signal-type libraries. Those libraries now spell their enumeration members differently: bands, the "no secondary carrier" band, the TDD signal type, uplink bandwidth, and the TDD uplink/downlink and special-subframe configurations. This file and its sibling test definitions still use the old spellings. Please bring the setup in line with the current names so the station compiles and runs again. Every configured value must stay exactly as it is: band, bandwidth, TDD configurations, channels, and the five expected uplink powers.

This method builds a QualcommLteNonsignalingParameters object for a Band 17 run. It reads the uplink channel through GetDefault with a fallback of 23790. It then fills in the band, the carrier-aggregation secondary band, the signal type, the TDD special-subframe and uplink/downlink configurations, and a five-entry per-step uplink bandwidth array. It also sets the uplink channel and the expected powers. Every band, bandwidth, TDD and signal-type enum reference goes through Pritatro.NexTestEquipment.TestSet or ZendaZa.SignalType. The members it names (RfBand.LteBand17, RfBand.Undefined, SignalType.TDD, Configuration4, Configuration1, LteBandwidth.Bandwidth10MHz) no longer match what those types expose.

The cause is naming drift, not a logic fault. The libraries have settled on one convention: RfBand.LTE_BC17 and RfBand.NONE, SignalType.LTE_TDD, LTE_TDD_SPL_SUB_FRAME_CONFIG_4, LTE_TDD_UL_DL_CONFIG_1 and LteBandwidth.Bw10MHz. The sibling test files were just as inconsistent with each other. One used Lte_Band02 and LteBandwidth._10MHz where this one uses LteBand17 and Bandwidth10MHz. So a single rename to the library's current spelling fixes all of them the same way.

I could keep the old names alive with aliases, or a small mapping layer inside BriveDor. That would leave two vocabularies side by side and hide which member the instrument driver actually receives. Referring directly to the library's current members is plainer. It also matches how this code already names the TestSet enum values in full. So I rename each reference in place and touch nothing else. The bandwidth array stays at five entries to match the five downlink levels, as the comment says. There is still one uplink channel. The expected powers of 20.5, 10, 5, -10 and -20 with power control off stay exactly as they are.

The one edge I need to watch is the underlying numeric value. In this file CaSccDownlinkChannel is the literal 65535, so the rename of RfBand.NONE only matters as a band value here. One sibling setup, though, derives CaSccDownlinkChannel by casting RfBand.NONE to ushort. That is only equivalent if NONE has the same underlying value that Undefined had. I want to check the enum definition before I trust that cast. Whatever the drivers expect, the configuration enums should have kept their ordinal meaning. These are Configuration1 versus UL/DL config 1, and Configuration4 versus special-subframe config 4. I should confirm it rather than assume.

Beyond this file, every other test definition that names these members needs the same treatment. That includes the single-level Band 17 variants and the Band 2 setup that uses LTE_BC2. A project-wide search for the old member names is worth doing, since a leftover reference would break the build. Any code that switches on or serializes these enum names also needs a look. That covers logging, result headers and limit files keyed by name.

A test should pin down what reaches the instrument, not just that the build succeeds. For this setup, it should build the parameters and assert the following. The band is Band 17, and the secondary carrier band is the "none" value. The signal type is LTE TDD, with UL/DL config 1 and special subframe config 4. The bandwidth array holds five 10 MHz entries, with one uplink channel equal to the GetDefault value. The expected-power array is unchanged. If the driver turns these enums into command strings, comparing those strings against known-good values would catch any change of meaning hidden behind the rename.